The W2/1099 choice screen makes people go through extra screens. "Accept W2" should open the W4 form right away. "Call Office" should dial the office number at once and leave the user on the choice screen. Today it goes to another page first, and that page dials a different number than the test now expects. Separately, the pay breakdown for a past clock-in should show the shift's start and end times, and get them right for an overnight shift.

The current profile test still walks the old flow. It taps "Accept W2", then a "Fill out W4" button, then goes back. After that it taps "Call Office" and then "Call the Office" on a second page, and expects +15555550123. I want the choice page itself to act. Accepting W2 should open the W4 link through the launcher, the same way the W2 page's FillW4Button_Clicked gets it from OperatorClass.GetW4Link. That handler and the W2or1099Page one have to stay in step, so I'll leave a note on the W2 page. Calling the office should dial +15555550100 directly. The test should check the launcher and dialer output, and also assert that Phone.CurrentPage is still a W2or1099Page, so any leftover navigation fails it.

For the pay breakdown, the existing clock-in starts and ends on the same day, so a time range that is wrong across midnight would go unnoticed. I'll move it to run from 8 PM one day to 6 AM the next, still ten hours. Then I'll assert the "8:00 PM - 6:00 AM" text next to the existing 10:00:00 duration and $240.00 total. If the breakdown page doesn't show the range yet, or formats it another way, that page probably needs a look too.